The config selector window breaks when no config is active. This happens when none is loaded, or when activating the stored one failed. Opening the window then throws while selecting the list item. Saving, closing the window and pushing the active parameters all assume that a config exists. Errors from the connection-string editors vanish silently, so a failed edit looks like nothing happened. The check for whether a process is running leaks WMI objects and fails when a command line cannot be read. The window should open, edit and close cleanly in all of these states, and it should tell the user when an edit fails.

Right now selectActiveConfig indexes _configManager.Configs with ActiveConfig directly. Its own comment says this requires ActiveConfig to be a key of Configs. When activation failed, or nothing was loaded, that lookup throws before the window shows. It looks like the dictionary indexer, so it would be KeyNotFoundException. I want the window to fall back to the first config in the list. If the list is empty it should select nothing, which leaves _currentConfig null. Using ContainsKey and then FirstOrDefault over Configs.Values gives exactly that. It needs System.Linq. I am not inventing a fallback config, because fabricating one would hide the real state from the user.

Once _currentConfig can be null, every path that touches it has to tolerate that. saveCurrentConfig dereferences it all over the place. I'll put a guard at the top that returns false, because there is nothing to save. Window_Closing checks _currentConfig.Editing first, so it gets a null test in front. The short-circuit means an empty selection never reaches saveCurrentConfig and never cancels the close. UpdateActiveConfigParams is the other trap. It presumably also looks up ActiveConfig, so I'll call it only when Configs contains that key. I'm choosing not to make UpdateActiveConfigParams itself tolerant here. Skipping the push when there is no active config is a decision the window should make at close, and I'm keeping the change contained. Other handlers that use _currentConfig, such as the connection-string editors, still need a look. They are probably only reachable with a selection, but I'll check.

The two connection-string edit handlers catch Exception and do nothing. The comment even says exceptions are "swallowed". If editConnectionString or the assignment throws, the user sees no change and gets no reason. I'll keep the behaviour of leaving the old string in place, but show ex.Message through MsgDlg.Instance.ShowError and fix the comment to match. Long exception messages are why the message dialog's sizing is being adjusted alongside. It now measures the wrapped height when the text is clamped, so multi-line errors are no longer cut off.

The process check builds a ManagementObjectSearcher and a ManagementObjectCollection and never disposes either one. It also never disposes each ManagementObject. I'll wrap the searcher and the collection in using statements, and each retObject in one inside the loop. retObject["CommandLine"] can be null when the command line of another process is unreadable. Today .ToString() throws there, the outer catch turns that into false, and the rest of the processes are never checked. Reading it with ?. and treating null as an empty string keeps iterating. The cost is that an empty cmdLine now also matches a null command line, which the updated comment states. A non-empty cmdLine cannot match an unreadable entry.

In the same spirit, elsewhere the Process returned from Process.Start is disposed and a registry key is closed. These are small leak fixes, separate from the window logic.

Tests should cover these cases. Opening the window with ActiveConfig missing from a non-empty Configs selects the first entry. With an empty Configs the window opens with nothing selected. Closing in either state neither throws nor calls UpdateActiveConfigParams. A throwing connection-string edit shows an error and keeps the previous string. The process lookup returns true for an empty cmdLine when a process has a null CommandLine, and still finds a later matching process.